The first-friend bonus popup that appears on entering home shows no days as counted. None of the day slots are marked received, even when the player has already logged in on several counted days. The popup should show how many days the player has counted so far.

The coroutine returns early when resp.first_friend_bonus is null or its count is not above zero. Otherwise it clears count to zero at once, so the popup does not show again. Only after that does it load the FriendFirst prefab and build FriendFirstModel from resp.first_friend_bonus.count. The model therefore always gets zero, which is why no day is marked received.

The fix is to reset the flag after the model has been built from the real count, not before. The count is captured when FriendFirstModel is constructed, so I only need to move the reset below that line. Clearing it still stops the popup from showing again later. Keeping the count in a local variable would also work, but moving the reset is smaller and keeps the intent clear.

A test should log in as a user with earlier counted days. It should check that the popup appears and that the slots up to the current day show as received, while the next slot does not. It should also check that the server state records the new day count.